A table that is given a FetchMethod shows nothing until some caller fetches the data and re-renders it. Clicking a sortable column header flips the order, but the rows never update. The table should load its own rows on first render and redraw whenever a fetch finishes.

Right now FetchData returns early when FetchMethod is null. Otherwise it overwrites Value with the fetched result and does nothing more. Its comment says the component does not re-render and that the caller has to trigger one. Nothing calls it at startup, so a table configured only with FetchMethod starts empty. A sorting ThCol changes the filter's order and calls FetchData, but it cannot re-render the table, so the rows stay in their old order. I will make FetchData call StateHasChanged itself, so every caller gets a redraw. I will also override OnInitializedAsync to fetch once when FetchMethod is set. That covers both entry points and spares each caller from having to know how to refresh the table.

Edge cases: with no FetchMethod, the Value passed in is kept and nothing is fetched. Clicking a ThCol that has no OrderBy should neither re-fetch nor change the order. The tests should check that the initial fetch fills the rows, that headers default to T's properties, and that row clicks and Enter key presses reach OnRowClick. After a sort click, the order should become desc and the first row should follow. A click on the plain column should leave the fetch count at 2.